The export formats (018), views and factories use their own names for export types, such as Ave, Database, Clip, Jpeg, Mp4 and Csv. The app's export-type enum has no members under those names. Code that uses them cannot resolve to the existing values. Every such name should map to the right existing export type.

Right now the enum lists members such as Mosaic, H264AnnexB, AnalyticsMetadata and FrameworkAVI. It also holds NATIVE, AVI, AVILegacy, JPEG, PNG, TIFF, PDF, PRINT, WAV, PGM and MP4, which the new aliases refer to. It has no members under the spellings the export code uses. I want one underlying value per real format, so I am adding aliases with explicit assignments instead of new distinct members. New members would shift nothing, but they would create separate values that switch statements and conversions do not handle. Several names collapse together: Ave, Database, Aggregate, SSE and Clip all mean NATIVE, because the native database export holds several clips. Avi and Asf mean AVI. Csv and AnalyticMetadata mean AnalyticsMetadata. ClearVideo goes to AVILegacy and AnnexBRaw to Mosaic.

One edge case follows from the aliases. Enum.ToString and parsing on an aliased value can return either name, so any display text or persisted strings need a check. The engine's export-job enum gets matching aliases too. Tests should pin each alias to its intended underlying value, for example that Clip equals NATIVE and Pam equals PGM.